The hand-written MemoryPack formatters and `...ForMemoryPack` wrapper types do not build cleanly against the MemoryPack version we now use. Their `Deserialize` methods, both the `override` ones on `MemoryPackFormatter<T>` subclasses and the static ones on the wrappers, no longer match the library's declarations for the value parameter, so the compiler reports a mismatch. Every such `Deserialize` should line up with the library's contract again so the project compiles. What each method reads, and what it leaves in `value`, should stay exactly as it is now.

Right now every `Deserialize` in these types takes `ref MemoryPackReader reader, ref T value` with a plain `ref` on the value. In this file that covers three methods. The static `Beyond_Gameplay_Core_CharacterAudioComponentDataForMemoryPack.Deserialize` builds a new instance and calls `GetValue()`. The `Beyond_Gameplay_Core_CharacterAudioComponentDataFormatter` override skips `MemberSerialize` and leaves `value` untouched when the ring-checked read returns false. The private wrapper formatter assigns a new wrapper and forwards `ref value` to the static method. The library's base `Deserialize`, and probably the static member of its packable interface, declares the value as `scoped ref`. An override or implementation whose scoped-ness differs gets flagged, and that mismatch is the whole cause.

I'll add `scoped` to the value parameter and change nothing else. Silencing the diagnostic with a pragma would hide a real signature difference. The base declaration belongs to the library, so I can't change it. `scoped` only forbids the method from letting the reference escape. None of these bodies do that: they assign to `value`, leave it alone, or pass it on as `ref value` to another `Deserialize` that gets the same modifier. A scoped ref going into a scoped parameter is allowed, so the forwarding call still compiles. The empty-bodied formatters are trivially fine.

The same edit has to land on every formatter and wrapper across the project: the ListAppend, ListRemoveAt, MakeList and ListGetValue variants, and the Action `Data` wrappers. Whatever template produces these probably needs a look too. A test should check that the project compiles with no scope-mismatch diagnostics, and that deserialization behaves as before. In particular, a false ring-checked read should still leave `CharacterAudioComponentData` unchanged.